In the submission packager core, code that adds an efile to a package or builds a manifest casts the efile to IEfile before reading Data or AgencyId. Those casts appear redundant and make the code noisier and harder to read. Please tidy these spots so the members are read straight off the efile, with behaviour left exactly as it is today.

In the methods that add an efile to a package, the code builds a MemoryStream from ((IEfile)efile).Data. One of them loads that stream into an XmlDocument that has XmlResolver set to null. The two manifest paths read the agency id through ((IEfile)efile).AgencyId. The efile parameter's declared type probably already exposes Data and AgencyId through IEfile, which would make the cast pure noise. Before dropping it I still need to check the parameter types. If Data or AgencyId were explicit interface implementations, the cast would be required and removing it would break the build. If the concrete type declared its own member with the same name, the member chosen could change.

If the members resolve the same way, nothing else in these methods needs to change. The null checks, logging, stream handling and manifest generation stay as they are. Because this is a cleanup, the tests I care about are the existing ones. They should confirm the packaged efile bytes and the manifest agency id are unchanged, including when a transform is supplied.